On the more-money page, which pops up when the player lacks gold, tapping Cancel does nothing, so the page cannot be closed without buying. Cancel should dismiss the page and leave gold and unlocks untouched, so players can back out.

In Awake, MenuOfMoreMoneyPage gives only the main `button` the ButtonDelegate. The existing comment admits that cancelButton never gets a delegate, so the name check in ButtonDelegate only ever sees taps on "Button". The cancel branch there is probably already written but can never be reached. The fix is to register the same ButtonDelegate on cancelButton rather than write a separate handler. That keeps the dispatch in one place, where the button's name selects the action. OnDestroy has to remove the delegate from cancelButton as well, so no stale handler outlives the page. The misleading comment goes.

I still need to check that the cancel button's name matches what ButtonDelegate compares against. A test should open the page on a failed 5-gold early unlock, with 3 gold on hand, then tap moreMoneyPanel/CancelButton. It should assert the panel is gone, gold still reads 3, and the plane stays locked.